The "About us" screen shows only a fixed built-in localized text about the partner. The app section has just the version, public ID and copyright line, so coffee houses cannot describe themselves or their app. The screen should show the partner description and an app description that come from the server. Tests should also cover picking a district from the list, which moves the client to that district on the server.

Right now the activity fills `about_partner_web_view` from the constant `I18N.INFO_SCREEN_ABOUT_US`. It builds the application block from `I18N.INFO_SCREEN_VERSION` plus the application version, `I18N.INFO_SCREEN_YOUR_ID` plus the public ID, and `I18N.INFO_SCREEN_COPYRIGHT`. None of that comes from the partner, so every deployment shows the same words. I plan to read the texts from `LpBackend.Instance`, as `TextAboutPartner` and `TextAboutApp`. The partner view gets the server text directly. The app text goes first, with a blank line before the existing version, ID and copyright lines, so nothing technical is lost. The backend and probably the server's data still need checking to see where these texts are loaded and what is used when the server sends none.

In the jobs tests I open the menu through the toolbar, tap "Navigation about us", and assert on the text in both web views. Both should still load "about:blank" with the server's partner sentence, and the app view's text should begin with the app sentence. I also add a test that picks "Khamovniki" from `choice_items_list` and taps "SELECT". It expects the promo code prompt, and the server should then have the client at CityId 12.